In ActualizarApariencia, the local variable that holds the cropped sprite texture is named `newText`. That reads like a text or string value and misleads anyone reading the method. Give it a name that clearly says it is a texture, with no change in behaviour.

When a sprite's rect width differs from its texture's width, the method builds a new Texture2D the size of the sprite rect. It copies the pixels inside the sprite's textureRect into it with GetPixels and SetPixels, calls Apply so the copied pixels are uploaded, and returns the result. Otherwise it returns sprite.texture as-is. The only problem is readability. `newText` suggests text, and it sits beside `newColors`, where the abbreviation is the odd one out. I'm renaming it to `newTexture`, which matches the type and the surrounding naming.

The variable is local to this block, so every use is within these few lines. I need to change its declaration and its uses in SetPixels, Apply and the return, and nothing outside needs updating for this identifier. I'm leaving the crop logic, the width-only comparison and the Apply call exactly as they are, because this is meant to be a pure rename. No new test is needed beyond confirming the project still compiles and that cropped sprites render the same.